When a chart contains an empty or null series, the series after it are drawn with the wrong data set's styling or precalculated data. Separately, a negative item count is not treated like zero, so nothing stops drawing in that case. Every series should keep its own data set, and a non-positive item count should draw nothing.

The draw routine returns early, after calling ReleasePrecalcData, when _itemCount is zero, when the X range is empty or inverted, or when _seriesCount is zero. A negative _itemCount slips past that guard and reaches the loop, even though the comment says nothing should be drawn for no items. Testing `<= 0` handles both cases.

In the foreach over seriesCollection, curDataSet is the index that links each SeriesView to its data set. A series whose Series is null or whose Count is zero hits `continue` without advancing curDataSet. Every later series is then matched to the data set one position too early. The fix is to advance curDataSet before skipping, so the index always equals the series' position. I also need to confirm that the normal path advances it once per series. A test should place an empty series between two filled ones and check that the third uses the third data set. A second test should show that a negative item count draws nothing and still releases precalculated data.